When a player finishes the last level of an original pack and taps "next level", the game moves on into the next pack even if that pack is still locked by falcons. The next-level path should behave the way tapping that locked pack does: show the "Level pack locked" dialog with the falcon count, and open no level. Once the player has enough falcons, it should open that pack's first level as it does now.

NextLevel increments levSel and, once it passes a pack's end, moves on to the next pack. Today it only checks the end of the original packs (PackTab 1 with packSel beyond packOrigTotal) and the ten-level limit for community packs. It never checks the falcon requirement, so it walks the player straight into a locked pack. I'll add a branch for addanim with packSel at least 3 where CALCULATED_TOTAL_FALCONS is below (packSel - 2) * 30, and mirror what a tap on the pack probably does: set falconCountORIG and DialogParam, call ShowDialog(4), then return before any level loads. I'll also put packSel back and set levSel to 25, so the player's position stays on the level just finished. I'm not sure whether the tap path also sets fields I've missed, so that still needs a look.

The test should start at Lost Oasis 25 with three falcons. It should expect the dialog text "Gain 27 more Falcons", a return to the finished mode after OK, and levelCURRENT unchanged. With enough falcons, the same tap should land on pack 3, level 1.